Opening a loyalty offer whose name is empty or made only of line breaks fails. The popup never shows the card: it reports an error and closes. The offer still appears in the list (its button just has no name), so tapping it should open the card with the discount and other details like any other offer, with no name shown. Separately, when opening the offer's site link fails, nothing happens at all. The user should see an error, and the failure should be recorded for diagnosis.

In the popup's constructor, the name is split on Environment.NewLine with empty entries removed, and the code takes element [0]. For an empty or all-line-break name that array is empty, so indexing throws. The constructor's catch treats this as a load failure, reports it and closes the page. So a harmless data quirk stops the whole card from showing. Taking FirstOrDefault instead yields null. That leaves the label blank and lets the discount, site and the rest fill in. It matches how the item's button shows no name. This needs System.Linq. I would rather not add a special-case check or a placeholder text, because a blank name already means "no name" elsewhere.

Sity_Clicked swallows every exception silently. A malformed site string or a failing Uri constructor leaves the tap doing nothing. I will make the handler async void so it can await DisplayAlert. The alert uses the same "Ошибка" / "Ошибка при загрузке данных" wording. I will also send the exception to AppCenter Crashes.TrackError with page and method properties, so these failures become visible. async void is acceptable here because it is an event handler and the body catches its own exceptions.

A test should set a loyalty item's name to "\n", open the offers and invoke that item's tap command directly. There is no text to tap by. The test then checks that the card shows its discount, shows no "Ошибка", and that back returns to the offers page. The original name must be restored afterwards.